The main menu has no entries for fixed assets, warranty, hall or delivery work. It also lacks the system-menu forms for settings, backup, data and the fiscal year, so users cannot open those screens from the main menu. They should be reachable there like the accounting, warehouse/sales and office menus.

Today the frmMainMenu constructor builds its menus by calling partial methods one after another: AddAccountingItems, AddWarehouseSalesItems, AddOfficialItems. Each is declared in the main file and probably implemented in its own partial file; the doc comment on AddOfficialItems points to frmMainMenu.Official.cs. Nothing adds the assets, warranty, hall and delivery menus or the admin forms of the system menu. I follow the same pattern and declare AddAssetsItems and AddAdminItems as partial methods, documented as living in frmMainMenu.Assets.cs and frmMainMenu.Admin.cs. I call them right after AddOfficialItems, before the shift status item and the form manager control are added. Partial methods compile to nothing when no implementation exists, so the main file still builds if one of those partial files is left out. That keeps each area's form references out of the main file.

Next I write the two partial files, using the existing Item(text, role, click) helper so each entry carries its role. I also check how the admin entries sit in the system menu the other methods already fill. A test should check that the new items appear where they belong and open their forms.